The follow camera ignores vertical spread. When characters are far apart vertically but close horizontally, the camera does not pull back, so players near the top or bottom can leave the frame. Vertical spread should push the camera back along z, in proportion to verticalPush, the same way horizontal spread does.

The camera's z comes from minimalDistance minus the larger of horizotnalDistance times horizontalPush and verticalDistance times verticalPush. verticalDistance is computed as boundingBoxBottomRightPoint.y minus itself, so it is always zero. Whatever verticalPush is set to, only width matters. The fix is to take the top-left y minus the bottom-right y. The top-left point has the larger y, so the result is positive, matching how horizotnalDistance takes right minus left. I am keeping the Max-based combination and the existing center calculation. The misspelled horizotnalDistance is unrelated, so I leave it alone.

A test should line up two players vertically with zero horizontal spread and set verticalPush to 0.5. Then the vertical term alone sets z. With the box running from y 22 down to -1, it should show z = -10 - 23 × 0.5 = -21.5 and the center y at 10.5. The 22 and -1 probably include padding added around each character, which I still need to confirm in the box-building code.